The InetAddress text-form test hardcodes addresses from a private network range (10.x.x.x). Test data should not look like or point at real internal hosts. The test should use loopback-range addresses instead and still check exactly the same Java behaviour: host address text, slash-prefixed toString, IPv4-mapped handling, and equality with a parsed literal.

Right now InetAddressWritesJavaTextForms builds an address from the bytes 10, 113, 1, 13. It checks that getHostAddress gives the dotted form and that toString gives it with a leading slash. It checks that the bytes of "::ffff:10.0.0.1" come back as an Inet4Address, and that getByName on "10.113.1.13" equals the byte-built address. Every one of these uses a 10.x address, which is a private-network range that could match a real internal host. I plan to switch the first octet to 127 and leave the other octets alone. That keeps each assertion's shape and coverage the same; only the literal changes. The IPv4-mapped case becomes "::ffff:127.0.0.1", which still parses to 16 bytes with the mapped prefix.

One edge case needs care. 127.113.1.13 is in the loopback range but is not 127.0.0.1. The toString check still expects a bare "/127.113.1.13" with no host name, because getByAddress is given no host. If the implementation did a reverse lookup for loopback addresses, the text would gain a host name and the test would fail. So the test now also pins down that no such lookup happens. The existing "localhost/127.0.0.1" assertion stays as it is. Nothing outside this test should need to change.